The ribbon tests that check which macros a set of buttons runs all repeat the same boilerplate. Each one opens a lambda, calls PerformClick on every button one line at a time (or in a foreach over an inline array), and passes the lambda to Runs. This noise appears across several test files: the EZSplit sheet/column/folder/menu/registration tests, the EZStat stats/pivot/menu/registration tests. It hides what each test is about, which is the list of buttons and the macros it expects. The wanted outcome is that each such test can name its buttons in one short call and get back the macro names, with the same assertions still holding.

Today every "button runs its macro" test follows one pattern. It calls Runs with an Action, and inside that Action it calls PerformClick on each ribbon control in order. Runs records how many entries App.MacroRuns held before the action. Afterwards it skips those, strips everything up to the first '!' from each new entry, and returns the list. So what each test really states is an ordered list of controls paired with an ordered list of expected macro names. The lambda wrapping it carries no information. Some tests spell out one PerformClick per line and others loop over an inline array, so the same idea is written two ways.

My plan is to add a small helper next to Runs in the shared test base. It takes the controls as a params array of RibbonControl, clicks each one in turn inside Runs, and returns the same List<string>. I am using params instead of an IEnumerable argument so call sites read as a plain list of buttons, with no array syntax. I am building it on top of Runs instead of copying the MacroRuns bookkeeping, so there is still one place that decides how runs are captured and how the workbook prefix is stripped.

Order matters. The assertions compare sequences, and the helper must click in argument order, exactly as the original statements did. A foreach over the params array does that. Some tests expect more macro names than buttons clicked: the EZStat stats test expects "XRowValuesAllClear" after three buttons. That still works, because the capture covers everything that ran during the action, not one entry per click. Setup done before the call stays outside the helper, so each test's state is unchanged. That includes App.ScreenUpdating = false, App.EnableEvents = false, SetReg status values and Select("Pivot"). After-the-fact checks also stay where they are, such as App.ScreenUpdating being true afterwards or the Status label text. One thing to confirm is that every control being clicked is typed as, or converts to, RibbonControl and exposes PerformClick there. Otherwise the params array won't accept it.

Call sites to convert: in this file, the split buttons test, J7 folder buttons, J8 menu links and the registration buttons test. In the EZStat tests: the Quick/Range/FullStat test, the pivot ShowAll/WalkUp/WalkDown test, K7 menu links and the purchase/activate test. Runs itself stays as it is, because other tests may pass it arbitrary actions that are not just button clicks.

No new test is needed. The existing assertions already pin down the behaviour: the exact macro sequence each set of buttons produces, plus side effects such as restored ScreenUpdating/EnableEvents and status labels. If they all still pass after the conversion, the helper reproduces the old click-and-capture behaviour faithfully.